The grid layout container and its sizing values have names that say nothing. Layout code reads as `TCU` in namespace `WCH`, with sizes like `HCJ.lCo.KYrF` and `HCJ.lCo.xYr3`. That makes it hard to see at a glance which rows and columns fit their content and which fill the leftover space. We want the grid and its sizing modes to carry readable names wherever layouts are built, including the inspector's property wrapper. Layout behaviour must stay exactly as it is today.

WidgetPropertyWrapper inherits from TCU, pulled in through `using WCH`. Its helpers build nested grids by calling `qYrN` and `CYrC` with arrays of `HCJ.lCo` values. The labelled-textbox helper sets up two `KYrF` entries in one call and a single `xYr3` in the other, with spacing 4. The SVG button wrapper uses one `KYrF` in each call, with spacing 5. From how they are used, `KYrF` behaves like fit-to-content and `xYr3` like star or fill. So I am using the names GridDefinitions.GridDefinition for the container and GridSizing.GridSize.Fit and GridSizing.GridSize.Star for the sizes. I will fully qualify GridDefinition even where the `using` would allow the short form, so the base-class declarations read the same in every file.

This is a pure rename, so every value has to map one to one. Fit replaces exactly `KYrF` and Star replaces exactly `xYr3`, with array lengths and order unchanged. The spacing calls `eYjO`, `vYrz`, `tYj7` and padding `PYL2` stay as they are. I am not renaming the method names like `qYrN` and `CYrC`. Doing that would widen the change and risk getting rows and columns mixed up. Many other layouts subclass or construct this grid too: the team indicator, the overview bar, the gradient stop editor, the view-set list, and various dialogs. All of them have to switch together or the build breaks. Any remaining references to the old names across the project still need a search. A test should check that a representative dialog lays out with the same measured sizes as before. It could also check that the two sizing values keep their distinct fit and fill behaviour.